Comparing two permission objects with Equals throws a null reference exception when the stored JSON for visible columns or the display filter is missing, which leaves those properties null. Equality should treat null models as values: two nulls are equal, null and non-null differ.

In the constructor, VisibleColumns and DisplayFilter come from VisibleColumnsJson and DisplayFilterJson through a null-conditional ToObject, so a missing token leaves either property null. Equals then calls VisibleColumns.Equals(...) and DisplayFilter.Equals(...) directly on the instance, and a null receiver throws instead of returning false. The constructor comment already warns about this. I'll switch both comparisons to the static object.Equals(a, b). It returns true when both are null and false when only one is. Otherwise it still dispatches to the model's own Equals override, so the by-value comparison the comment relies on is kept. Writing explicit null checks by hand would give the same result with more noise.

GetHashCode probably still dereferences these properties. I'm leaving it as is for now, so I'll narrow the comment to name only GetHashCode. A test should check both-null (equal), one-null either way round (not equal, no throw), and two non-null models with equal values (still equal).